The session manager no longer builds against the current shared interface definitions. The app-type direction values and some interface namespaces it relies on have changed, so the code that keeps audio topologies in step with a device's app types, and several neighbouring files, fail to compile. I want the project to build again against those interfaces without any change in behaviour. In particular, app types should still be added to and removed from a device by exactly the same direction rules as before, so a device's topology list stays consistent when its app types are edited.

When a device's app-type list changes, this code walks the new list and adds a generic topology (id 0x00010312) for each matching app type. It then walks the old list and removes the topology it finds by app type ID. Both loops use the same direction test. An app type with direction BOTH always matches. An RX app type is skipped only for a TX device, and a TX app type only for an RX device. The test is written with the enum members APPTYPEDIRECTION.BOTH, RX and TX. These probably no longer exist under those names, because the interface type now spells them Both, Rx and Tx. The file also imports the QSM_Interfaces.AMDBDataProcessor namespace, which this file doesn't appear to need and which probably no longer resolves or causes ambiguity.

The fix is to rename the members and drop the stale using. The boolean structure has to stay exactly the same. I am not tempted to "tidy" the `||` and `&&` grouping while I'm here: the comment says add and remove must stay symmetric, and rewriting only one copy would break that. So both copies change identically. The device side still compares against DIRECTION.TX and DIRECTION.RX, which keep their upper-case spelling. I have to be careful not to rename those as well.

The same interface update affects other files. They now qualify ACDBDataProcessor types through QSM_Interfaces, drop unused usings, and switch DSP_TYPE.AUDIO to DSP_TYPE.ADSP, so they need to change together with this one. The main check is that the solution compiles. Beyond that, a useful test adds and then removes RX, TX and Both app types on RX and TX devices. It should confirm that the same topologies are created and deleted, and that nothing is left behind.